Node.Clone returns an incomplete copy. The clone gets no ID, no location and no back color, so it comes out as a different node in the wrong place and the wrong color. A clone should match its source in ID, location, size, children and all colors.

Right now Clone makes a new Node and copies only Size, ForeColor and SelectedColor. Each child is cloned and passed to AddChild. ID, Location and BackColor are left at their defaults. The comment warns that every clone handed to AddChild must already have a non-empty ID, so any node with children can only be cloned if its children get IDs somewhere else. The fix is to copy ID, Location and BackColor along with the rest. That also makes each recursive child clone carry its own ID, which AddChild needs. I'm not going to rewrite Clone as a reflection-based or memberwise copy. A shallow MemberwiseClone would share the Child list and the Parent link, while the explicit copy builds a new child list and lets AddChild set each child's Parent.

The comment should be updated to match. A test should clone a node that has a BackColor and one child. It should check that the copy's ID, Location, Size and BackColor are the same as the source, that the child copy is a different object with the same ID and Location, and that the child's Parent is the copy.